Clearing the supply period date while editing a lot does not really clear it. The database gets an empty string rather than no value, and the lot row on screen keeps its old date, so the grid and the database disagree. Saving an edit should also not wipe a lot's organizer or customer when none is given. The grid must match what is stored.

The update path binds @SupplyPeriod to an empty string when edSupplyPeriod is blank. Against a date column that probably turns into a default date or a conversion error, not an empty value. After the update, lotRow["SupplyPeriod"] is only assigned when the text is non-empty, so a cleared field leaves the old date in the in-memory row. The comment there says this mirrors insert, but the update statement always writes @SupplyPeriod, so the row and the table drift apart. The fix is to bind System.DBNull.Value, so the column really becomes NULL, and to set lotRow["SupplyPeriod"] to DBNull.Value in the empty case. I am also rewording the comment to say the field is cleared. Leaving the row untouched would keep the mismatch.

In the same statement, OrganizerID and CustomerID are overwritten with whatever is bound. Where those parameters can be null, probably when no organizer or customer is picked, wrapping them in COALESCE keeps the stored value instead of nulling it. I still need to check how those parameters are filled. A test should save a lot with a blank date and check that the column is NULL and the grid cell is empty. It should also save with no organizer or customer and check that the existing IDs are kept.